Some local names in the network NPC code are misleading. The parent-vehicle driver lookup is called `driverVehicleStmt`. The value computed by projecting the rigidbody velocity onto the NPC's forward axis is called `velocity`, though it is a signed scalar speed. Rename these so each name says what the value is. Behaviour must stay exactly the same. Readers of the position smoothing should not mistake a scalar for a vector.

When the component is not active, the code looks up a `DummyDriverVehicle` in the parent. If one exists, it calls `InitOutOfVehicle(false, null, false)` and opens the left door of the parent `DrivableVehicle`. The variable holding that driver is `driverVehicleStmt`. It is unclear what "Stmt" means, and the object is a driver, not a vehicle, so I'll call it `dummyDriver`. In the smoothing step, `velocity` holds `Vector3.Dot(GetRigidbody().velocity, transform.forward)`. That is a signed forward speed. The comment above it already notes that going backwards pulls the NPC away from the target. Naming it `velocity` right beside `Rigidbody.velocity` invites confusion, so `forwardSpeed` fits better.

These are local renames only. The Lerp factor stays `Time.deltaTime * forwardSpeed * PositionLerpRate`, including its sign. The rotation Slerp and the `LastSyncEntity` usage are untouched. I considered clamping the negative speed while I'm here, but that would change behaviour and is out of scope. The same naming cleanup is happening in sibling network files (`npcInput`, `ragdoll`, `controllerType`, `nameToNPC`), so this keeps things consistent. I still need to check that nothing else in the file refers to the old names. A test should pin that the interpolated position for a given velocity, forward direction and target is unchanged, including when moving backwards.